The UI tests that check the message box shown after a migration are flaky on slow machines. The test window answers open message boxes on a recurring timer, and if a box is still open at the next tick, its text is recorded a second time. The tests then fail even though the application showed exactly one message. Each box should be counted once however slowly it closes. When a test still fails on its message check, the failure should say clearly how many messages were seen.

The Window helper runs a System.Threading.Timer every 300 ms. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm. For each one it reads msgbox_text into Messages under a lock, then posts box.Close through BeginInvoke. Close is only posted, not run on the spot, so on a slow machine the box can still be in OpenForms at the next tick. Its text then goes into Messages again. That breaks every test that calls w.Messages.Single(), and Single() fails with a generic InvalidOperationException that says nothing about what was recorded.

The fix belongs in Window. It should remember each form it has already answered, using a HashSet<Form>, and filter on answered.Add(f) so only forms seen for the first time are recorded. The lock needs to cover the whole scan, not just the Add call. If it doesn't, two timer callbacks running at once could both pick up the same box before either marks it. Keeping references to closed forms is fine because a Window only lives for the length of one test.

In the test files, I'll replace w.Messages.Single() with Assert.Single(w.Messages) in the migration tests: carol, dave, erin, and in the other test file bob and the Chilkat check. Assert.Single hands back the element just as Single() does, but when the count is wrong it reports the count and the collection contents, which makes any remaining duplicate easy to diagnose. What the tests should pin down is unchanged: exactly one message per run, with the expected text.